The interceptor passes every resource-management call to its secure delegator, but nothing else can learn when those calls happen. We want to attach an optional observer and have it told just before and just after each call the interceptor forwards: setting a custom string, creating, deleting and updating a resource library, fetching a library and fetching a resource set. The observer should see the caller's arguments. When no observer is attached, behaviour must not change. This lets us log, audit or test call order without touching the delegator.

Today each override in the interceptor does one thing. It calls the matching method on SecureDelegator and passes the credentials captured in OnInit ahead of the caller's arguments. The two getters, GetResourceLibrary and GetResourceSet, return the delegator's result directly. There is no hook around any of this, so outside code cannot see a call start or finish unless it wraps the delegator itself.

I will read an _observer field in each override. I still need to check where that field is declared and how it is filled. It probably comes from the Observer the factory exposes, since the test casts resourceManagement.Observer to its recording type. I call it with the null-conditional operator, so a missing observer costs nothing and behaves exactly as before. Each method calls the observer's Pre method, then the delegator, then the observer's Post method. For the two getters I first store the delegator's result in a local, call Post, and then return the local. That way Post really runs after the fetch and not before it. The observer gets the caller's own arguments: securityCredentials, the id and value, the library, or the name and culture. It does not get the internal _credentials, so those stay inside the interceptor. Post does not receive the fetched result. If an observer later needs it, the hook signatures would have to change.

I am not wrapping the call in try/finally, so Post fires only when the delegator returns normally. If the delegator throws, or SecureDelegator is still null and a NullReferenceException occurs, the observer sees Pre with no matching Post. I want to keep that in mind when deciding what Post means. An exception thrown by the observer itself would also stop the forwarded call. I also update the class summary so it describes the observer as well as the delegation.

The test should use a recording observer that appends one entry per hook under a lock, because calls may come from several threads. Through the factory instance, it should fetch a fr-FR resource set and then set a custom string on one of its values. It should then assert that the recorded order is Pre followed by Post for each call, with the expected arguments. Separately, I should confirm that with no observer attached every method still simply forwards to the delegator.